The plotting code needs to move to the updated chart and GUI template libraries. The plotting exception now goes by the product's current name, and the bar-chart data set constructor takes an extra argument. Every plot should build and look exactly as it does today.

Today this plot builds a bar chart from `featuresAndNumberOfScans` on a super run. It creates a `DataSet` from the values and labels with an empty title. If the node is not a super run, or the run has no counts, it throws `TELVOTROPlottingException("Raw file is not yet processed.")`, and callers show that message in place of a chart. Other plots use the same exception as a control signal. The mass-shift plot catches it for each run, and so does the matches-per-scan-block plot, each putting the message in a placeholder panel. So throws and catches have to switch to the renamed type everywhere at once. If a throw moves but a catch does not, one failing run would escape and wipe out the whole container. I'd rather rename throughout than keep an alias subclass, which would leave two types that could drift apart.

The `DataSet` constructor now wants a fourth boolean, and I pass `false`. I expect that keeps today's rendering, but I still need to check what the flag controls in the chart library. The same edit is needed at the other bar-chart call sites. A test should check two things. First, a non-super-run node still yields the exception with the exact message "Raw file is not yet processed.". Second, a per-run failure still produces a message panel while the other runs still plot.